The filter header in the host needs to reset a filter, delete it and edit its mask, but the settings panel's view model offers no way to do this. It should expose these actions. For Sky Replacement, resetting must leave no texture selected, just like a freshly opened panel. Picking a texture afterwards from the refreshed menu, including one from the custom folder, must still apply it and update the title.

The settings panel view model takes the filter's items, follows whether the filter applies to the current layer, and forwards only the opening of advanced settings to the model. The header has nothing to bind to for reset, delete or mask editing. Since the model already has Reset, Delete and PrepareModelForEditMask, I will add lazily created DelegateCommands for them, in the same style as AdvancedSettingsOpenedCommand, rather than have the header reach into the model directly. Other changes that go with this probably mean the sky texture menu is already built before the dropdown opens. So the test should stop waiting for a second MenuItems notification through an Interlocked counter. It should take the first notification as the rebuild after the custom folder check, and the System.Threading import is then no longer needed.

The sky replacement test is the natural place to pin this down. It should record IsAnyTextureSelected before opening, wait up to the existing 5000 ms for the rebuild, then run ResetCommand on the view's ViewModel and check that nothing is selected. After that it picks Clear.jpg from the menu. The existing checks still have to hold: the "Sky Selection" header, the menu order of Mine.png then Clear.jpg, the built-in texture in OptionalData, and the title becoming Clear.jpg. Together these show that reset does not break later selection. How the header view binds to the new commands still needs a look.